In Page_Load, the OnlineUserClass instance is held in a one-letter variable named x. Anyone reading the page code has to work out what it stands for. The goal is a descriptive local name, so the page logic reads clearly and behaves exactly as it does now.

Page_Load builds an OnlineUserClass and stores it in x. It sets x.ip from GetLanIPAddress, calls Insert, and writes the ip to yourip. It then fills todayonline, yesterdayonline and viweall from the object's counting methods. The object stands for the current visitor, so I'll rename the local to visitor and update every use inside this method. I'm leaving the oddly spelled method and control names alone, selectomnlineuseer, viweall and the rest, on purpose. Renaming them would reach into the class and probably the markup, and that turns a local tidy-up into a cross-file change.

The variable is local to Page_Load, so nothing outside the method refers to it. The comment about recording the ip on every load, postbacks included, stays as it is, because the behavior doesn't change. There's nothing new for a test to pin down. A build plus loading the page and checking that the same counts and ip still appear is enough.